Several locals in the interaction and screen code have names that hide what they hold. In the move-object interaction, the value from the stack grab zone is called `clicked`, and the size of the stack under the cursor is called `remaining`. Nearby files use names such as `num`, `num2` and `visualElement`. I want these renamed so each name says what the value is, with no change in behaviour. That makes the stack-grab and hologram logic easier to review and safer to change.

In MoveObjectInteraction, the stack-grab branch stores `((IAmStackGrabZone)movableObject).GetGrabIndex()` in a local called `clicked`. It then clamps `stackSize - clicked + 1` into the range 1 to stackSize to get `_stackGrabAmount`. The name `clicked` reads like a count or a flag, but the value is a grab index, so I'll call it `grabIndex` to match the method. In the hologram preview, `remaining` holds the target prop's stack size, or 0 when `tryGet` returns null. "Remaining" suggests what is left after the grab, which is wrong and confusing next to `_stackGrabAmount` in the call to `SetVisibleRange`, so `targetStackSize` is the honest name. The raycast helper also puts the `GetComponent<IAmMovable>()` result into a temporary only to return it on the next line, so I'll return it directly.

This stays a pure rename. The clamp bounds, the null fallback to 0, and the argument order to `SetVisibleRange` must not change. The same clean-up applies in the other interaction and screen files: `NormalUser` becomes `absNormalY`, `num`/`num2` become `lineWidth`/`radius`, and the generic `visualElement` locals become `content`, `statusList` or `item`. In DecontamScreen, `FinishDecontam` sets the state to Failed, so I'll rename it to `FailDecontam` and need to update every caller of it. No new tests are needed. The build compiling, and stack grabs and hologram counts working as before, is the check that nothing changed.